A restored revision's details dialog, opened from the restore history, has nothing to show. The agent's local storage keeps no restore log for a restored revision, and it has no record of the upload locations a backup went to. So the dialog cannot show how a restore is progressing, and it cannot name where the backup was uploaded. The restore history should carry a log that can be followed while a restore runs. The dashboard should be able to read the known upload locations, so a revision's backup summary can name them.

The main storage's version 64 script creates the tables the dashboard reads. Among them is RestoredRevisions, which tracks a restore's status, download status and sizes, but has no column for the text the restore produces. No table holds the upload locations either. A revision's upload entries carry a location id and an upload status, so the dashboard cannot turn that id into a storage type. That missing data is why the details dialog has nothing to show for a restored revision.

I'm extending the version 64 script rather than adding a version 66 step. RestoredRevisions gets a nullable RestoreLog TEXT column, and a new UploadLocations table holds an autoincrement Id, an integer Type and XmlParameters as text. The doc comment on the class needs to say so. The cost of this choice: a storage already upgraded to 64 gets neither change. That is probably acceptable only if 64 hasn't shipped yet, and it still needs a look. If it has shipped, a new version step would be needed. XmlParameters stays nullable, so readers must check for DBNull, and the same goes for RestoreLog. A restore whose status is still Restoring has an incomplete log.

Alongside the schema change, SettingsStorage needs an upload-location list exposed. RestoreHistory needs a query for a revision's logs filtered by task ids, and the GUI needs a backup summary view. A test should insert a revision and a restored revision with a partial log and open the details dialog. It should then check that the log tab picks up an updated log once the restore status changes, and that the summary tab shows the file name and backup size.